The floating combat text code in CombatSystem holds the damage label in a local variable called `stext`. The name says nothing about what it holds, which slows anyone reading the hit and damage paths. Give it a name that shows it is the text for the on-screen combat label. On-screen output, colours, crit text and log lines should all stay exactly as they are.

Two methods in CombatSystem build the floating damage text the same way. Each starts a local `stext` as an empty string and, only when `totalDamage` is above zero, appends a colour tag and the damage cast to int, then calls `SetCombatLabel` with the defender's position. The first method also prefixes the legendary colour and "crit!" when `isCrit` is 1, and the red colour when `isCrit` is 0. The second always uses red and adds `TEXT_COLOR_END` at the call site rather than in the string. The only problem is that `stext` is an unclear name. Because it sits near the `text` that goes to `Console.instance.WriteLine`, a reader can confuse which string goes to the console and which goes to the label.

I'll rename the variable to `labelText` in both methods and keep every append and call in the same order. I won't fold the two builders into a shared helper. Their colour handling and where the end tag goes differ, so merging them would be a behaviour-sensitive change and not a rename. Both variables are method locals, so nothing else in the project should need updating. No new test is needed, but any test on the label string or on the crit prefix should still pass unchanged.